After a crash, the total medical costs leaderboard does not show the player's lifetime total. Each run's bill is added to the saved total, but the leaderboard gets a different figure, probably a stale or zero value. The leaderboard should match the saved lifetime total after every crash, so players see their real cumulative cost.

In GameManager, the `ReportScore(totalMedicalCosts, "TOTAL_MEDICAL_COSTS")` call runs earlier in the end-of-run flow than the block that computes `totalMedicalCosts`. That block reads "totalmedicalcosts" from PlayerPrefsx, adds `medicalBill`, and saves the result. So the report goes out before the field holds the new lifetime total. I'll move the report to just after `SetIntSimple` in that block, where the value is the freshly saved sum. I could instead compute the total earlier so the old call site works, but keeping the compute, save and report steps together stops them from drifting apart again. One consequence needs a look: the report now only happens on whatever path enters that block. That is probably right, since no bill means nothing new to report.

The existing test only checks that the saved total is at least 10000. A single run's bill would pass that without proving the totals accumulate. I'll seed an earlier run's 5000 before riding, then require at least 15000. I'll also assert that the score recorded on "board_total_medical_costs" equals the saved total exactly, not just the latest bill.